MQExplorer does not yet handle Azure Service Bus. When a queue, topic, subscription or one of the special subqueues (dead-letter, scheduled, deferred, transfer, transfer dead-letter) belongs to a Service Bus namespace, the explorer has no way to say which columns its message list and queue list should show, or which messaging system the queue belongs to. These destinations should be browsable like any other system, with the right message and queue fields and correctly labelled as Azure Service Bus, so that users can inspect and manage their Service Bus entities from the same tool.

Today the three static tables in this class, MessageFieldFactories, QueueFieldFactories and Systems, are empty. They map a QueueType to a factory that makes an IDisplayableFieldsFactory, or to a MessagingSystemType. Since no Service Bus queue type has an entry, any lookup for an ASB destination finds nothing. The rest of the Service Bus wiring is arriving elsewhere: a "ServiceBus" machine type, ASB branches in ServiceFactory, and the ServiceFactoryRepository being set at startup. So this file is the remaining piece that decides which fields a Service Bus queue displays and which system it reports.

There are eight Service Bus queue types: ASBQueue, ASBTopic, ASBSubscription, ASBDeadletter, ASBScheduled, ASBDeferred, ASBTransfer and ASBTransferDeadletter. Every one of them needs an entry in all three tables. If I leave one out, that kind of destination will fail on lookup, probably in a way that only shows up when a user opens a deferred or transfer subqueue.

For message fields, I construct one ASBMessageFieldFactory for each type and pass it the QueueType, rather than writing a subclass per kind. A message is the same Service Bus message whatever it sits in, and the factory can adjust small details, such as dead-letter reasons, from that argument. Queue fields differ more. A queue, a topic and a subscription each have their own runtime description, so each gets its own factory: ASBQueueFieldFactory, ASBTopicFieldFactory and ASBSubscriptionFieldFactory. The five subqueue kinds have no description of their own, and the count code in the queue service already treats any ASBSubqueue as a single case. So they can share ASBSubqueueFieldFactory. Every entry in Systems maps to MessagingSystemType.AzureSB. Each entry is a lambda, so every lookup builds a fresh factory and no state is shared between views. I also need to import the Evbevik.ASB namespace.

A few other things are worth checking. The QueueType enum must actually contain all eight ASB members. It matters because the service code has just moved from the plain Queue and Topic values to ASBQueue and ASBTopic, and the tables must use those same values. I also need to confirm that nothing still produces the old generic types for Service Bus destinations, or the lookups will miss.

A test should go through all eight ASB queue types. For each one it should check that both field tables return a non-null factory, that Systems gives AzureSB, and that the subqueue types resolve to the subqueue field factory and not the queue one. A check that the key sets of the three tables match would also catch a type that is later added to one table and forgotten in another.